In the footstep sound handler, the local variable that holds the footstep playback volume is named `mute`. That suggests the opposite of what it does and makes the code misleading to read. It should carry a name that says what it holds, with identical behaviour. The same kind of naming cleanup is under way in other scripts.

The footstep handler returns early in four cases: there is no audio source, `footsteps.possibleSounds` is empty, the animator velocity's squared magnitude is 0.1 or less, or `Time.timeScale` is 3 or more. Otherwise it computes `footsteps.volume` times the square root of the velocity's magnitude. It passes that value as the volume scale to `PlayOneShot` with a randomly chosen clip. The local holding the result is called `mute`, although it is a loudness that grows with speed, not a muting flag or factor. Nothing is wrong at runtime; the name just misdescribes the value.

I rename the local to `volume` and leave everything else as it is: the guard, the formula, and the random clip choice. The name is local to the method, so nothing outside needs to change. Inlining the expression into the call would also work, but a named `volume` reads better next to the comment about square-root scaling. No new test is needed. An existing check, if there is one, should still show that speed 4 gives twice `footsteps.volume`.